The persisted key/value map type that `vlv.Wlh.Load` returns when reading stored documents has a meaningless name, `Xl9`. This makes every load and save site hard to read and review. It should carry a descriptive name that says what it holds. The two stream loaders in this file need to follow, and loading behaviour must stay exactly as it is.

The two helpers here, LoadFromSharedData and LoadFromPackage, each open a stream and cast the result of vlv.Wlh.Load(stream, 96.0, false) to Xl9 when the stream is non-null. Otherwise they take the else path, which the comment says returns null, and the finally block disposes any stream that was opened. The type is being renamed to PersistMap, so the return types, the local declarations and the casts in both methods must use the new name. Nothing else in these methods changes: the stream lookups, the 96.0 argument, the null handling and the disposal all stay the same.

I am doing a straight rename rather than adding an alias. An alias would leave the old name visible at every use site, and readability is the whole point of this work. Other files also need updating, including the settings loader, the page header load/save code and the Guid-map extension helpers. One of them keeps a using alias named Xl9 that now points at ElI.PersistMap, which is worth a later look. Two comments in the extension helpers still say ElI.Xl9 and should be checked too. The existing tests should cover this: a stored map must still round-trip through both loaders, and a missing stream must still give null.